Two faults with child windows inside the main window when the program runs on Mono. When a display window is open over the ignition table, closed and opened again, it comes back behind the table, although it is the active window. And when the user drags or resizes a child window and then closes it, the new place is lost: reopening it puts it back where it was before. Today that place is kept only when the whole program exits. Both should work as on Windows: a reopened window appears in front, and a closed window reopens where the user left it.

Today frmMain fills in for two things Mono's MDI area does not do. In mdiArea_Layout, when the active child changes, it posts a call to the child's OnActivated so windowWithFocus is set. In WndProc it watches for WM_CLOSE (&H10) and raises OnResizeEnd on every visible child, so each one saves its place before Mono closes the children ahead of frmMain's FormClosing. The matching test, MovedWindowsAreKeptWhenTheMainWindowCloses, moves the factors window, cancels Exit at the "ECU Data has Changed! Save it?" prompt, and checks that the place was saved and the window is still there.

The WM_CLOSE hook only helps when the main window closes. If the user closes one child through menuCloseCurrentWindow, no ResizeEnd ever fires for the drag, so saveWindow still holds the old place and the window reopens there. I need something tied to the end of the drag itself. Mono's window manager releases the mouse capture when the drag ends and only then sets the new bounds, so MouseCaptureChanged is the signal. I will hook it on each child as it enters the MDI area through a ControlAdded handler, registered in the load code next to the Layout one, and post OnResizeEnd with BeginInvoke so it runs after the bounds are applied. Hooking LocationChanged or SizeChanged would save on every step of the drag and on moves made by code, which is not what Windows does. With this in place the WM_CLOSE override can go. A capture change also happens on an ordinary click in a child; that probably just saves the same place again, which looks harmless, but it should be checked.

The z-order fault is similar. A child shown again becomes ActiveMdiChild, but Mono leaves its frame below its siblings. Layout already runs for that change, so the posted callback can call the form's protected UpdateZOrder before OnActivated. I will generalise RaiseFormEvent into CallFormMethod, which takes the method name and its arguments, because UpdateZOrder takes none and the On... methods take EventArgs.Empty. It also has to return early when there is no active child.

The tests change with this. The moved-window test now drops the Exit and dataChangedFlag handling. After moving the window and restoring the old saveWindow entry, it imitates the window manager by setting factors.Capture to True and then to False. It then closes the window through menuCloseCurrentWindow, checks that the window is hidden and the saved rectangle equals the moved bounds, reopens it from MenuIgnitionFactor, and checks the bounds again. The cleanup still resets window positions.

For the z-order test I cannot trust what Mono reports about stacking, so I will ask the X server directly through libX11. XQueryTree on the child's handle gives its frame as the parent. The frame's parent is the area, and the area's children come bottom first, so the frame should be the last entry. The test opens the ignition table, opens display 1, closes it, opens it again, and waits up to 3 seconds for ShownInFront. It hides the display in Finally.

Edge cases to watch: ShownInFront reads the children array at count − 1, so it assumes the area has at least one child, which holds because the display's own frame is there. The X display is opened once, in a shared field. The WaitFor is needed because the raise is posted and the X server answers asynchronously.